The ICSWriterException class marks its property getters and constructors so the JIT never inlines them. There is no documented reason for this. It clutters a simple exception type and blocks ordinary optimisation. The aim is plain members with the same behaviour.

Right now WriterMessage and ErrorCode are getters that only return f_Message and f_ErrorCode. The two internal constructors set the message from a string or from an ICSErrorCode. All four carry MethodImpl(NoInlining), which is why System.Runtime.CompilerServices is imported. Nothing in these members needs a stable stack frame or reflection on the call site, so the attribute does nothing except stop the JIT from inlining trivial accessors. I'll strip the attribute from every member and drop the now-unused using. I won't replace it with AggressiveInlining, because the JIT's defaults are fine for bodies this small.

The behaviour has to stay exactly as it is. A string still sets only the message. An ICSErrorCode value that isn't listed still leaves the message null and the code 0, as the existing comment says. Another MethodImpl use elsewhere in the file, if there is one, would still need the import, so I'll check that. A test should build both constructors and assert that WriterMessage and ErrorCode return the same values as before, including the unlisted-code case.